When the Defect Users management screen has no database connection, no data is loaded, yet the add, edit and delete menu buttons are still enabled. Clicking them would run against data that was never set up. With no connection, the buttons should stay disabled, both when the screen opens and when the user switches tabs. The sibling defect management screens need the same behaviour.

Right now Initialize calls base.Initialize, then ConfigureData, then EnableDisableMenuButtons(true). The doc comment even says that without a Connection no data is loaded but the buttons are still enabled. _UsersDataLib is probably only created when a Connection exists, so the menu handlers would then work on a null data library. xtcMain_SelectedPageChanged starts from EnableMenu = true as well, so switching tabs would turn the buttons back on.

I'll tie the enabled state to whether _UsersDataLib exists, in Initialize and as the starting value in the tab handler. The audit-tab branch can still turn the buttons off on its own. I prefer this to adding null checks inside each handler, because a disabled button tells the user plainly that nothing can be done. I'll fix the doc comment and make the same change in the Causes, DispositionTypes, PreventActions, ItemCosts, ItemGroups, CorrectiveActions and FailureTypes screens. A test should start the control without a connection and check that the buttons are disabled after Initialize and after switching tabs. With a connection, they should be enabled on the users tab.